Setup's Test PTT keys the radio while the station can still send packets and digipeats over RF. A beacon or digipeat can go out in the middle of a calibration tone or unkey the test. While a PTT test runs, all RF sends should be held until it ends.

Right now the Test PTT handler sets the status to "keying PTT", disables the button, and goes straight to building the calibration PTT. Nothing stops the hub from sending on the same transport at that moment. The hub's send paths, the normal packet send and the digipeat, now both go through a single gate. That lets me take the gate up front and hold it for the whole test. The pause can block, because a frame already being sent keeps the gate until it is done. So I show a "pausing RF" status first and wait under a cancellation token with a 10-second timeout.

If the wait fails or times out, I call StopTestPttAsync with a formatted PauseFailed message and return before keying. The button is already disabled at that point, and StopTestPttAsync probably re-enables it, which I still need to check. That stop path also has to dispose _testPttTxPause. The handle releases only once, so calling dispose twice is harmless. I also need the new resource strings. A test should confirm that an RF send queued during the test stays blocked until the test stops and then goes out.